The shared test kit can only answer Save dialogs, so tests that drive an Open dialog, such as the balance-sheet import tests for the B2020 and P2020 returns, carry their own copy of the dialog-answering logic. One helper should answer either kind of file dialog, so those import tests can reuse it instead of keeping a duplicate.

Today `SaveAs` starts a 100 ms timer. On each tick it walks the controls of every open form and looks for a button whose text, with the ampersand stripped, is "Save", and for a drop-down-style ComboBox that serves as the name box. If both exist and the form is visible, it types the file into the box and clicks the button. An Open dialog has the same name box but its button says "Open", so the helper never acts on it. That is why `ImportJobTests` has its own `DialogForm`/`AcceptButton` branch and its own `FileNameBox` walker.

The smallest fix is to also accept "Open" as the button text. I'll rename the method to `ChooseFile`, because `SaveAs` would be misleading once it serves imports too. The export tests then need updating to the new name. The import tests will wrap `ChooseFile` in `Answer` and can drop the file parameter and the duplicate walker from their `Run`. Matching by text means a dialog that has both buttons could be caught by the wrong one. I should probably check how the form's own buttons are labelled. A test should pin down that the import still reaches the server's error message.